The tool that strips another maker's dictionaries from Dynamics.set has two faults. If I give it only dictionary IDs and let it find the set file itself (the Dynamics.set in the parent of its own folder), it ignores the first ID and removes that dictionary anyway. It can also remove a dictionary it was never meant to touch when that dictionary's path happens to contain one of the maker's name fragments, such as Mass Payments' MassPay.dic. Both break a customer's launch file without warning. IDs should be kept whether or not a set file is named, and unrelated dictionaries should be left alone.

The argument loop in MCSF always starts at index 1. It assumes args[0] is the set file path and that everything after it is an ID to keep. That holds for a call like "Dynamics.set 7150". When I pass only "7150" and let the tool find the set file itself, that single ID sits at index 0 and is never checked against rDictionaries. So Multi-Batch Management gets removed even though I asked to keep it.

To fix the first fault, the starting index should depend on whether args[0] names an existing file. If File.Exists(args[0]) is true, the loop starts at 1; otherwise it starts at 0 and every argument is read as an ID. The other way would be to parse args[0] as a number and treat it as an ID when it parses. But an existing file is the real signal for a path, and it doesn't depend on what IDs look like. The Length check comes first so that an empty argument list never reaches args[0]. A file in the working directory whose name equals an ID could be misread, but that seems unlikely enough to accept.

The second fault is in the inner loop that matches section dictionaries against the maker's fragments. When an entry matches, it is removed and the code then calls continue, so the fragment loop keeps going. After a removal I think that lets a later fragment be tested against the wrong entry, or against state the removal has shifted. The test case is a path like MassPay.dic, which contains "SPAY". Once an entry is found and removed there is nothing more to decide for it, so break is the right exit. I would rather not rework the loop's indexing here, because leaving it after the removal is the smallest change that ends the stray match.

The tests need a few changes to cover this. WriteSetFile currently builds its path from a folder. It should take the full path so I can write a set file somewhere other than the test folder. It also gets an optional massPay flag that adds Mass Payments, ID 3830 with MassPay.dic, F3830.dic and R3830.dic, to the header and to both the Windows and Macintosh sections, and bumps the count line from 3 to 4. The callers that already exist just pass Path.Combine(dir, "Dynamics.set"), so they behave as before.

In RemovesTheMakersDictionaries I'll add a second run on a set file that includes Mass Payments. The expected result keeps GP and Mass Payments, drops MBM and Safe Pay, and shows the count line rewritten to 2. In KeepsTheDictionariesNamedAfterTheSetFile I'll copy the tool's files into dir\GP\MCSF and write dir\GP\Dynamics.set. Then I run MCSF.exe with only "7150" from that folder and expect the same file as the explicit-path run. That checks both that the tool finds the parent folder's set file and that the first ID is now honoured.

Edge cases are worth keeping in mind. With no arguments, the Length check keeps the loop safe. The tests always run from a working directory where no file is named 7150, so args[0] is correctly treated as an ID. I still need to confirm that the code that locates the default set file handles the case where args[0] is not a file in the same way as the new loop condition. Otherwise the two checks could disagree about what args[0] is.